When an order arrives from TWS with a time carrying a named zone, such as a good-till date in America/Chicago, the time comes out wrong. It should be read in that zone and then shown in the server's zone, so expiry times match what the user set.

For a time with a named zone, the parser looks up the zone through TZConvert. UTC is converted directly from UTC. Every other zone goes through TimeZoneInfo.ConvertTime(result, tzi) and then into ServerFormats.CurrentTimeZone. The two-argument overload treats the source as the machine's local time when the kind is unspecified, as it probably is for a parsed value. It then converts that into the named zone, which is the wrong direction. So "15:00 America/Chicago" is read as the machine's local time rather than as Chicago time. The fix is the three-argument overload, which states that the value is in tzi and converts it straight to the server zone. The UTC branch stays as it is, and I'll correct its comment to match.

The test should reach this through the broker's openOrder callback with a GTD order whose GoodTillDate is "20261218 15:00:00 America/Chicago". It then checks GoodUntilTime on the last update for that symbol. With the server zone as New York, the expected value is 16:00 on the same day.